In InsectFullItem, the public ColorTags property stores its value in a backing field called `_gradient`. That name no longer matches what the field holds, so anyone reading the class is misled. The field should be named after the property it backs, and behaviour should stay exactly the same.

Right now `ColorTags` gets and sets a private `List<ColorSet>` named `_gradient`. The setter returns early when `Equals(value, _gradient)` is true. Otherwise it assigns the value and raises `OnPropertyChanged()`. The name probably dates from when this list held gradient colours. It now backs tags, and it also breaks the pattern where the other fields (`_articles`, `_gallerySmall`) follow their properties' names. I'll rename it to `_colorTags` and leave the declared type, the equality check and the notification untouched.

This goes with similar renames of vague locals elsewhere, such as `tmp`, `xx` and `productYearInfo2`. The field is private, so the rest of the class is the only other place that could mention it. I need to check it for remaining uses of `_gradient`, for example in any DTO mapping method. A test only needs to confirm that setting `ColorTags` still raises PropertyChanged once, and that setting the same reference again raises nothing.